The projects screen and several other views no longer compile against the libraries the solution now references. The ReactiveUI binding calls use named arguments that the binding methods do not accept. Elsewhere, code refers to enum members, a helper and a Visibility namespace under names that no longer resolve. I want the views to build again with no change in behaviour. Search, the project list, the "no results" message, sorting, the conversion progress indicators, paging commands and page counts should all bind exactly as they do today. Until this is fixed, nothing ships.

In its activation block the projects control sets up most view/view-model links with ReactiveUI's Bind, OneWayBind and BindCommand. Each call uses named arguments. For Bind and OneWayBind those names are property and control, and converting one-way bindings pass a lambda as vmToViewConverterOverride. For BindCommand the names are property and control. With the ReactiveUI version now referenced, these names do not match the method parameters, so every one of these calls fails to compile. The parameters are probably called vmProperty and viewProperty on Bind and OneWayBind, selector for the lambda overload of OneWayBind, and propertyName and controlName on BindCommand.

I could drop the names and pass the arguments by position. That would compile, but the names make each binding easy to read. They also decide which overload is chosen. OneWayBind probably has one overload that takes a Func selector and another whose vmToViewConverterOverride expects a converter object rather than a lambda. Naming the lambda selector makes it explicit which overload I mean. So I keep named arguments and match them to the library's parameter names. The two-way page binding already uses vmToViewConverter and viewToVmConverter, and those names still fit. On that call only the first two names change.

Behaviour must stay exactly the same. Two bindings on NoMatches work together. NoResultsTextBlock.Visibility relies on ReactiveUI's built-in bool-to-Visibility conversion, and the list view uses a selector that returns Hidden rather than Collapsed, so the shared grid row keeps its space. Both ConversionInProgressBar and ConversionInProgressTextBlock map ProjectConversionInProgress to Visible or Collapsed. TotalPagesTextBlock formats PageCount as "/ {value}". The page combo box converts the current page to a string for the view and back with Convert.ToInt32, which turns a cleared (null) selection into 0. I am only renaming argument names, so none of these conditions or converters change.

The same breakage appears in other places, and they need fixing together or the solution still won't build. ProjectNodeControl has the same OneWayBind renaming. A commission view's info-text visibility lambda refers to Windows.Visibility, which no longer resolves, so it needs the fully qualified System.Windows.Visibility. The conversion-status tile compares against ProjectSqlConversionState.Error and calls state.ToDisplayString(). It needs ConversionFailed and the static ProjectSqlConversionStateHelper.ToDisplayString(state) instead. The firmware upgrade view uses the old UpgradeResult members such as Success, Power_Cycle_Required and Success_ConfigUpgradeRequired. They become Successful, SuccessfulManualRebootRequired and SuccessfulConfigUpdateRequired. The comments that list which results count as success, and which value goes through the failure format, need the new names too. The brush test and the icon test must keep the same set of success values, as the comment there demands. The GetResultText switch needs the same renaming. I still need to check that its mapping to localized strings stays one-to-one.

Some things still need a look. Other views may use the old binding argument names. The renamed enum members need to mean the same thing as the old ones. In particular, I should confirm that ConversionFailed is the state that used to be Error, so the error brush still appears in the same cases.

A test should confirm that the whole solution builds. Beyond that, a view-level check should pin the behaviour that the renaming must not disturb. When NoMatches is true, the message shows and the list is hidden but not collapsed. The progress bar and its text appear and collapse together. The total-pages text reads "/ 5" for a count of 5. Clearing the page selection gives a current page of 0. For the upgrade view, each of the three success results gives the success brush and the ok icon, and every other non-None value gives the error look.